The self-test result variable is named `ready` in both places that call `RunSelfTestNow`, but it actually holds a failure message, and an empty one means pass. That reads backwards and invites misuse. Please rename it so the name says what the value means, in both call sites, without changing any behavior or log output.

`RunSelfTestNow` returns a string that is null or empty when the self-test passes. Otherwise it returns the reason it failed, which the callers put after "SELFTEST FAIL: ". Both callers store this in a local called `ready`. One is the immediate path that sets `_selfTestStarted` first, and the other is the `RunSelfTest` coroutine that waits one second. The name suggests "non-empty means ready", which is the opposite of the contract, so a later reader could easily flip the check.

I'll rename the local to `failure` in both places. That matches how it is used: `string.IsNullOrEmpty(failure)` means no failure. I'm keeping the string return and not switching to a bool plus an out parameter, because that would touch `RunSelfTestNow`'s signature for a naming problem. The `_log` null checks, the messages and the control flow stay exactly as they are. It's a pure rename, so no new test is needed. The existing self-test should still log PASS or FAIL with the same text as before.